The timeline control keeps two separate row types for the same laid-out rows. Hit testing and item dragging use one of them; navigation, hover tracking and the relayout path use the other. Each type has its own names for bounds, header area, nesting level, index and hot state. As a result the two halves of the control cannot share a row, and every change has to be made twice. I want one row type, with one set of member names, used everywhere in the control. Behaviour must stay exactly as it is today.

This part of the control works through a row type called GroupRow. When the layout is recalculated, it stretches each non-empty RowRect out to the right edge of the client area. _RowAtPoint does a linear scan and returns the first row whose RowRect contains the point. _GetRow matches on the row's Index value, not on its position in rows. Hit testing uses RowHeaderRect on group rows to detect the expand box, and on other rows it offsets the header band by agp times Level. MovePrevious and MoveNext choose rows by comparing Level with item.GroupIndex and Index with item.ParentRow, while GetNextItem and GetPreviousItem compare only Level with item.GroupIndex. The CurrentGroupRow setter flips IsHot and invalidates RowHeaderRect. Meanwhile the drag and mouse-move code elsewhere works with a separate TimeLineRow and its own member names.

The need is to bring both onto one type so that a row returned by one path can be used by the other. The layout row in the stv namespace becomes that type. Its members are Bounds, TextBounds, Indent, RowIndex, Highlighted and Node, plus RowType, ParentRow and RecordRow, which the code already uses. The aet field, the focused and hovered row fields, and the GetHitTest results in the drag code all move to this type. I could keep GroupRow as a thin wrapper around the new type, but then every place that stores a row would have to choose which type to hold, and the mismatch would stay. So I switch every local, return type and cast in this file instead.

Along the way, _RecalculateLayout sets rowsInvalid instead of the unclear aes flag. Its declaration is removed from the field list, together with aem. Whatever reads that flag, probably the paint or row-calculation code, must read rowsInvalid instead. That still needs a look, because a leftover reader of aes would no longer compile. Likewise, the focus calls now go to a method named b with the same FocusZone argument. The themed check in the hover setter becomes NeedsFlatStyling. For both I need to confirm that they do exactly what _GiveFocusTo and _IsThemed did. The second one in particular: its name could suggest the opposite condition, and a reversed condition would quietly stop the header area being repainted on hover.

The mapping has to be one-to-one. Index must become RowIndex, not a position in the list, because _GetRow and the grouped navigation depend on matching that value. Level must become Indent, or the header-band offset and the choice of rows in navigation will drift. The path with no groups still casts rows[item.Index] directly, so it still relies on list positions lining up with item indexes. The grouped paths still search for a group row at ParentRow minus one and a record row at ParentRow. GetNextItem and GetPreviousItem still take the first row at the item's level, whatever its index, and return null when there is none.

Other files must follow. The drag and mouse-move code now reads RowType, ParentRow, RowIndex and ExpandGlyphBounds. It still reads ParentRow.Type and ParentRow.OrderIndex, so I need to check that the parent row exposes those members on the new type. The navigation code in the main control calls _RowAtPoint in place of its unclear single-letter helper.

Tests should check several things. Hit testing inside the text bounds of a group row reports the expand box. For a record row, the row-header band begins at ClientRectangle.Left plus agp times Indent. MovePrevious and MoveNext land on the same items as before, both with groups and without. Hovering a group row sets Highlighted and clears it on the previous row. A call to _RecalculateLayout still leads to rows being rebuilt on the next layout pass.